Several comments in the stock-in edit code point to other parts of Frm_InLib_Edit by bare numbers such as ".4" and ".10". Nobody can tell which source files those numbers mean. The comments should name the real files, so a reader can find the referenced ReLoad guards, grid column names and check_PiaoInfo.

Three comments in this file use a numeric shorthand. One says where the load guards on the dgv_Main columns come from (Frm_InLib_Edit.4's ReLoad). One says who names the grid columns behind dgvcn_Code, dgvcn_进价 and dgvcn_编号 (Frm_InLib_Edit.10). One sits on check_保存, which checks the header through check_PiaoInfo (also .10). The numbers don't match any file name, so they give a maintainer nothing to search for. I'm replacing each number with the file it stands for: Frm_InLib_Edit.另一版本.外观.cs for ReLoad, and Frm_InLib_Edit.回收站.cs for the column names and check_PiaoInfo. I could instead drop the references entirely, but they explain why the guards and column-name constants look the way they do, so they are worth keeping.

This is a comment-only change. The ReadOnly guards, the constant values and check_保存's order (header first, then lines) stay exactly as they are. The sibling summary that cites ".5, .12, .13" needs the same fix. I should also grep the project for any other leftover numeric references. Nothing here calls for a new test. A clean build is enough to show that no code moved.